The SoundScripting graph initialises its debug-resume field with `ContinueExecution.Normal`. That doesn't fit a field that holds the relay to resume after a debug break. It also doesn't match the other graphs, where this field should start empty so there is nothing to resume until a breakpoint holds a node. The class also declares a long run of ReadBoolValue, StoreBoolValue, ReadIntValue and StoreIntValue value fields that nothing reads, plus a misleading comment about one of them. I want the field to start empty and those dead declarations to be gone, so the graph builds cleanly.

`m_ContinueExecution` is declared with the initialiser `ContinueExecution.Normal`, and its comment calls that the starting state. The way the debug-break code uses this field points the other way. In IntroOutro, `CheckDebugBreak` compares `m_ContinueExecution` against null and, while `m_Breakpoint` is set, stores the `method` it was given there. So `ContinueExecution` is a delegate type for "the relay to resume", not an enum of states. A member like `Normal` doesn't belong on it, and I still need to check whether this line even compiles as written. FrontPorch and MapLogic are moving their own copies of this field away from `ContinueExecution.Continue` at the same time, so the same mistake runs across several graphs.

Leaving the field uninitialised, so it is null, is the right fix, not swapping in some default delegate. `CheckDebugBreak` only records the held relay when the field is still null. Any non-null starting value would stop the first held node from ever being recorded. Update would then probably try to resume something that was never paused. Null also makes "nothing to resume" the natural resting state. I'll rewrite the doc comment to say the field starts null and that `CheckDebugBreak` is what fills it. I still need to confirm that SoundScripting has its own `CheckDebugBreak` and that its Update checks for null before invoking the field. If either is missing, null would break resuming in this graph.

The second part is housekeeping in the same declaration block. There are dozens of private fields named like `logic_uScriptAct_ReadBoolValue_value_137`, `logic_uScriptAct_StoreBoolValue_value_490` through `_499`, `logic_uScriptAct_ReadIntValue_value_144`, `logic_uScriptAct_StoreIntValue_value_500` and `_501`, and others. Each is assigned a default and, as far as I can find, never read or passed to a node anywhere in the partial class. They only add compiler noise and make the field list harder to scan. I'm deleting them, not silencing the warnings with a pragma: code that still feeds a node keeps its field, and code that doesn't shouldn't pretend to. The one at 566 also carries a comment saying it is initialised to 3 as "the largest integer default among the locals" and should be used when checking what a comparison expects. That steers readers toward a field nothing uses, so the comment goes with it.

I have to be careful to remove only the value fields of these read and store nodes. The neighbouring `CompareBool_Bool_*`, `CompareInt_A_*`, `SetBool_Target_*`, `Delay_DrivenDelay_*` and `PlayAudioSource_audioClip_*` fields stay exactly as they are. So does `logic_uScriptAct_StoreIntValue_value_143`. Because SoundScripting is a partial class, I have to search every part of it before deleting each name, not just this file. A reference elsewhere would show up as a build error, not a silent behaviour change, but I'd rather catch it first. Blank spacer lines left behind are harmless.

Beyond this file, the sibling graphs need the same treatment for `m_ContinueExecution`. In the others I can see FrontPorch, MapLogic and IntroOutro being adjusted alongside it. I'll leave their other edits to their own reasoning and just keep this file consistent with the null-start convention they now share.

A test should pin down three things. First, the graph builds with no leftover references to the removed fields. Second, on a fresh instance `m_ContinueExecution` is null, and with the breakpoint off nothing is held or resumed. Third, with the breakpoint on, the first relay that asks to run is stored, and a second relay that asks while the first is pending does not replace it. After that, clearing the field lets the next break be recorded again.